The font-preload and scene-load coroutine in MainController uses misleading local names. The poll counter is called preloadWaitSec even though it counts 0.25-second polls, not seconds, and the scene load operation is just asyn. Anyone tuning the timeout can misread the limit as 100 seconds. The names should say what the values mean, and behaviour must stay exactly the same.

Right now the coroutine starts font preloading and then loops while preloadWaitSec is above zero and CheckPreLoadDone is false. Each pass updates loader progress, waits 0.25 seconds and decrements the counter. The comment above it already says "at most 100 polls of 0.25 seconds, about 25 seconds", but the variable name claims seconds, which contradicts the comment. Someone changing the limit could easily set it four times too low. The other problem is asyn, the AsyncOperation from Application.LoadLevelAdditiveAsync("Game"). It is a clipped, unclear name for what is the game scene load.

I am renaming the counter to preloadPollsLeft so it matches the comment and the decrement-per-poll. I thought about converting the counter to real seconds and subtracting the wait interval, but that would bring in float comparisons and change the loop's shape for no real gain. A pure rename keeps the bound, the strict greater-than-zero check and the 0.25-second wait exactly as they are. asyn becomes sceneLoad, and all three of its uses change together: isDone, progress, and the declaration. Both names are locals inside one coroutine, so nothing else needs to change. A test, if any, would only confirm that the timeout still falls after 100 polls and that progress still combines loadingPercent with sceneLoad.progress times levelPercent.